The colour-picker sub-window in G90EVO loads Canvas.png in a roundabout way. It builds a throwaway WPF Image control only to read back its source as a bitmap. The brush update also casts values that are already bytes. Other sub-windows in G90EVO.子界面 have similar temporaries. The code should be simpler to read, with behaviour left exactly as it is.

Right now the constructor stores StartupPath in a local, appends the Resources\Canvas.png suffix in a second local, and creates a System.Windows.Controls.Image that is never shown. It sets that control's Source to a new BitmapImage and then casts Source back to BitmapSource. The control adds nothing. A BitmapImage already is a BitmapSource, so I can assign it straight to bitmapSource and build the path in one expression. Both the comment about the executable's folder and the later Map construction from PixelWidth and PixelHeight stay as they are. In the slider handler, System.Drawing.Color's A, R, G and B are already byte, so the (byte) casts on fcolor's channels are redundant. The casts on the slider values stay, because those are doubles.

This is a cleanup in the same spirit as the other 子界面 files, where temporary locals in DPIDataToBarValue, ChangeDpiData and SetMousePrecision get inlined. So I shouldn't change any semantics. A sensible check is that the picker still shows the same Map dimensions, and that a slider change still paints SelectedBorder with the same ARGB colour.